Opening a registration form to edit an existing record sometimes misbehaves: when the form's window handle already exists but the form has not finished its own startup, the edit starts too early and the later startup work disrupts it. The edit should always begin only after startup is complete.

Right now the method that receives the record and the fecharAoConcluir flag stores a deferred action in inicio that calls prepararAlteracao(registro). It runs that action at once only if IsHandleCreated is true. Otherwise the load routine runs it at the end, after depoisDeIniciarCadastro. The trouble is that IsHandleCreated becomes true before the load routine has run. So the alteration can be prepared first, and then the load routine wires things up, calls depoisDeIniciarCadastro and runs inicio a second time. The edit ends up running too early, on a form that is not ready, and then running again.

What I need is a test of "the load routine is done", not "the handle exists". I'll add a private carregado field and set it in the load routine, just before depoisDeIniciarCadastro, so it is true before depoisDeIniciarCadastro and inicio run there. The method then checks carregado instead of IsHandleCreated. If the method is called before load, load runs the action once. If it is called after load, it runs at once. The other entry points that use inicio probably use the same IsHandleCreated guard and still need a look. A test should open the form with a record before and after it is shown, and check that prepararAlteracao runs exactly once and only after startup.